The annual conformity test for the VallatraOp sensor stops at the popup. It checks the control list, the spectrometry and the dose-rate measure, but it never looks at the report itself. It only asserts the device serial on screen, and a comment still defers to the other sensors' tests. Because of that, requirements J25 and J36 go unchecked for this device: the company entered on the Profil page should appear in the report, along with the measurements taken in the session. The test should generate the report and confirm its content, so regressions in the report no longer pass unnoticed.

The current test starts by calling Company("") with an empty company, runs the self-tests and checks, and does a spectrometry and a dose-rate measure. It then marks the dose rate non conforme and stops after "tap BigBlueButton" by asserting "VallatraOp n° 0500-001205" on screen. The comment there says the report is covered by the other sensors' "Générer" button. It also says the button of this static popup might be tied to a view model created by the XAML. So the report path for VallatraOp is never exercised, and an empty company is never replaced by a real one.

I want the test to go through the Profil page the way a user does. I'll type a company name, an address, and logo and footer paths built with the existing Png helper, save, and go back to Connexion. That covers J25 end to end instead of seeding data through Company(). I don't reuse Company("") here because it would fill in exactly the part I want to prove comes from the UI. Since nothing awaits Company any more, the test becomes synchronous.

After the measure, I'll keep the screen text rather than discarding MeasuredValue's result. The report has to show the same dose rate, so I escape the measured string and expect it right before "Tolérance 20 % (± 0,2 µSv/h)", then a percentage and "Non". For spectrometry, the measured energy sits in EntryEnergieMesuree as an invariant-culture number. The PDF shows it in French format with two decimals, so I parse it with InvariantCulture and reformat it as "0.00" in fr-FR. I'll use regex matches rather than exact strings because the deviation percentage depends on the simulated value. The spectrometry row should read 662,00 keV* against the measured energy, with "Oui" because it was left conforme. I'll also assert "Établi par : Atelier Dupont", the address, "Type de contrôle :Annuel", and the overall verdict "Le matériel n'est pas conforme.", since one check was declared non conforme.

The report is produced through the existing Report helper with "tap Générer le rapport de conformité". That helper currently relies on "wait 5" and then regex-matches the SfPdfViewer label. PDF generation time varies, so a fixed wait is fragile. I'll append AppFixture.WaitFor("SfPdfViewer") to the printed text so the viewer is actually there before matching. This change affects every test that uses Report, but only by making them wait longer when needed. The helper still dismisses ConformityReportPopup.Instance and asserts a non-empty report.

One edge case is the suspicion about the popup's button being bound to a XAML-created view model. If generation does nothing for VallatraOp, Report fails with the printed screen as its message, which is the signal I want. Culture is the other trap: the screen gives "." decimals, the PDF gives ",", hence the explicit cultures and the new System.Globalization using. The typed company also persists in the profile. Other tests that expect RefusedCompany probably reset it through Company(), but that is worth checking so test order doesn't matter.

The test pins down that the profile fields reach the report, the control type label, and both measurements with their formatting and verdicts. It also checks that a single non-conforme line makes the whole device non conforme.